The web wizard has no UI tests. We need tests that drive it end to end: new application, card forms into an existing project, and a group form. They should choose combo-box items and check that Next stays disabled until the connection is filled in. The wizards' last button also has to be clicked only once it really reads Finish, so a test cannot cancel the wizard by mistake.

Right now the form driver's steps can click, set text, check list items and run arbitrary actions. The wizard tests end by clicking butCancelFinish directly. That button serves as both Cancel and Finish, so if the last page isn't reached, the click cancels the wizard instead of finishing it. I'll add a Finish step that returns false until the button's text is "&Finish" and only then performs the click. The step then waits, like the other Func<bool> steps that return false until they can act, and the existing typed-instance and other wizard tests switch to it.

The web wizard also needs a way to pick combo items (cboGroupOrCard, cboSBCard). I'll add Select, which waits until the named ComboBox exists and contains the item. It also needs NextRefusedWith, which waits for the page showing a given control and then asserts butNext is disabled. Before the connection fields are set, that pins down that Next is refused on the page with txtConnection.